The system time tab of the panel configuration form has no working buttons today. Load, save, restore defaults and "set clock" do nothing. A user should be able to read the panel's clock settings, save the NTP server and timezone, reset them to defaults, and set the panel clock to the date and time in the picker. This should work the same way as the other tabs such as network and monitoring.

The time tab's handlers are missing, so none of its buttons reach the panel. The other tabs follow one pattern. They call resetCmd, set the tab's command flag together with cmdGet, cmdSet or cmdResetAll, then call connectTcp. For load, the monitoring tab also clears the stored response frames and its response flag first. It then loops on WaitForSingleResponse, and runs Rec_*_Param. For time, the panel answers a get with two frames, which land in dataGetSysTime0 and dataGetSysTime1. So I null both and clear SysTimeRespGet before sending. Then I loop while WaitForSingleResponse keeps returning true, or while SysTimeRespGet is still false and less than 5 s have passed since sending. Each frame restarts the 500 ms wait, and the first frame may be slow. Then Controller.SysTime.Rec_SysTime_Param decides between success and error feedback. If only one frame arrives, that parser has to cope, which still needs checking.

Save copies the form with LoadParamSysTime and sets cmdSet, without waiting. I am relying on ComandoSysTimeGetSet to send the clock (only when asked), the NTP server and the timezone, and to give the feedback. That needs confirming. Rather than a separate command path for "set clock", that button sets systime_Timestamp_update and reuses save. A test should check that a plain save leaves the clock alone, and that "set clock" sends the picker's time.